The cleanup helper that deletes images and stored actions for unpinned tiles is named RemovedUnusedTiles, which reads like a past-tense report rather than an action. Public helper names should read as verbs so callers and tests can understand what they do at a glance.

RemovedUnusedTiles is a public static helper. It gathers the IDs of the active ShellTiles into a dictionary and deletes tile images and stored actions that no longer belong to any pinned tile. The tile-creation path calls it before choosing a new group ID. A comment near the "group.index" ID format also names it. The past-tense name is a naming slip, so the fix is a plain rename to RemoveUnusedTiles. Nothing about its behavior changes, and I don't want to add a wrapper or alias for the old name. GetMacro and SetMacro in the settings class really read and write settings, so it is also a good moment to rename those to GetSetting and SetSetting, along with their uses in ActionsDictionary.

Every reference to the old name has to move with it. That means the call in tile creation, the comment describing the ID format, and the test in CustomTiles.Tests that calls the helper directly. The rest of the project still needs a search for other callers so nothing is left uncompiled. The existing test already pins the behavior: after seeding actions "0", "3" and "4", only "0" and "3" remain, and only the "0.0" images are left. It should pass unchanged apart from the new name.